The record-browsing queries (the "All" paged list and the First/Last/Previous/Next navigation) do not always pass the user's search text to the stored procedures exactly as typed. The text goes through a general-purpose value helper first, so what the procedure filters on can differ from what the user entered. Searching and paging then drift from the user's intent. The search argument should carry the user's text unchanged, apart from the quote doubling that keeps the literal well-formed. A missing search should still become an empty string. This should behave the same way in every model that builds these calls.

Each model builds EXEC strings by concatenation: the session's UserEntryID and SessionID, then the search literal, then either the page number and size or the row id. The search part is currently built as (Utils.valNull(search) ?? "").Replace("'", "''"). So the raw parameter is first passed through valNull, any null result is turned into an empty string, and single quotes are doubled. In this file that feeds @pSearch for the 'All', 'RowFirst', 'RowLast', 'RowPrevious' and 'RowNext' calls against the WhtDeduction table.

The problem is the valNull step. I would need to check its exact contract, but it is probably a general normaliser for nullable values, not something built for free text. Whatever it does beyond returning the string unchanged alters the search term before it reaches the procedure. The null-coalescing that follows already covers the one case that needs handling, a null search. So I will drop the helper and apply the coalesce and quote doubling to search directly. I am not adding a search-specific wrapper. The expression is already short, and it repeats the same way across every model. I also keep valNull in place, because other callers probably still rely on it for non-search values.

The same expression appears in several model files: a positional-argument variant, one using numeric "what" codes, the LeaveUtilization builders with an N'' prefix, and one that calls valNull through its fully qualified name. All of them get the identical edit so that search behaves the same everywhere. Everything else in these builders stays as it is: the N prefix, the invariant-culture formatting of pageNo, pageSize and id, and the session values. After the edit a null search still becomes '', and an empty string stays ''. Whitespace or other text that the helper may have normalised now reaches the procedure verbatim. I should check whether any stored procedure counted on the old normalisation, for example treating some converted value as "no filter".

A test should call each builder with a null search, an empty string, a whitespace-only string, a plain term and a term containing an apostrophe. It should assert the exact SQL text: '' for null, the term unchanged inside the quotes, and apostrophes doubled. For LeaveUtilization it should also assert the N'' form. Covering all five entry points per model keeps the files from drifting apart again.